The win and lose analytics events work out the level number by subtracting 2 from the scene's build index, and each event does this separately. Level numbering should come from one shared build-index-to-mini-game mapping, so the events stay correct if that offset changes.

Right now `OnCompletion` and `OnFailure` each send "Win Level " or "Lose Level " plus `StaticSceneManager.MiniGames.Current.Value.buildIndex - 2`. The offset 2 is hard-coded in both places. It only happens to match the rule that mini-games are scenes with a build index above 2, which is the filter `Current` uses. If the scene layout moves, these events will quietly report the wrong level. I want both calls to ask the scene for its mini-game index through one helper, `GetMiniGameIdx()`, so the mapping lives in one place. I am not keeping a shared constant here, because the mapping belongs with the scene manager, not with task code.

The numbers should not change: build index 5 still has to log "Win Level 3", and I am updating the comment to say so. A test should pin that example for both the win and lose strings. `Current` is null unless exactly one scene above index 2 is loaded, so `.Value` still needs a look for that case. I am also tidying `Current` to use the `Where` extension syntax without changing what it does.